The `OpenBook` helper in the book menu tests takes a dress callback plus a separate index for which page the callback dresses. That index defaults to 0 even though the book opens at `index`. So every caller that wants to dress the page being opened has to pass the same number twice, and one test misuses the callback for setup that has nothing to do with any page. Make the helper dress the page the book opens on, with a simpler signature.

Right now `OpenBook(chapter, pages, index, dress, dressed)` builds a book on the shelf and calls `dress(book.pages[dressed])`, where `dressed` defaults to 0. Only after that does it activate the shelf and step the engine. The label-dragging test passes 2 for both `index` and `dressed` so it can dress the open page. The portrait test passes a lambda that ignores its page and just calls `go.SetActive(true)`. With a default of 0, a caller who forgets the last argument silently dresses page 0 rather than the page on screen. I want to drop the extra parameter and always dress `book.pages[index]`, and fix the comment to say so.

The label test then loses its trailing 2 and behaves the same, since `index` is already 2. The portrait test should open the book with no callback and call `go.SetActive(true)` right after `OpenBook` returns. This moves the activation after the helper's `Activate` and `Engine.Step()`. The portrait objects aren't part of the book, so this probably doesn't matter, but I'll check that the test still passes and that nothing relies on `go` being active during that first step. I should also confirm no other caller passes a fifth argument, because it would no longer compile. One stray blank line between tests can go as well. This is cleanup of test scaffolding, so the existing tests are the check.